When I start an upload, only the first sync and the room codes that follow it get linked to photos. Every later sync in the list, and the room codes after it, is never linked, and the upload reports it is done anyway. Any session with more than one sync is therefore only partly uploaded. Also, the list on screen is bound to the same collection that the upload thread changes, which can break or confuse the view while the upload runs. I want every sync group handled in one upload, and the list to stay stable until the upload ends.

Right now the outer `while` in the uploader runs while `index < Main.Items.Count && upload`. Inside, it skips to the next entry with `Sync` set, links from that entry until it reaches the next sync, and then drops straight into the finishing block. That block sets `upload = false`, as its comment says: one pass finishes the whole upload. So the loop only repeats after an exception, and any sync after the first is never reached. If no sync is found at all, the inner `break` leaves the loop and skips the finishing block completely. I want the loop to run on `upload` alone. After a group, if entries remain, `continue` starts a pass at the next sync. When the skip finds no sync left, a `goto Finish` goes to the finishing block, which then runs exactly once. The retry after an exception still works, because the catch path does not touch this flow. Putting a label inside the try is a little awkward, but it spares me from moving the large finishing block into a separate method.

In the offset scan, an `else` branch currently sets `startOffsetIndex` only when a photo before the entry's time plus `timeOffset` remains. Now that groups follow one another, I plan to record `fotoIndex` for every non-sync entry. Whether that is right at the end of `fotosToUpload` still needs a check against how the next pass uses it.

The list view gets its own copy of `Main.Items` when the upload starts. `Activate` does the same while `upload` is true, so the thread can change the real list without affecting the adapter. I still need to check that the adapter is bound back to the live list when the upload ends. A test should use two or more syncs and confirm that every group is linked and the done message appears once. It should also cover a list with no sync and one with only room codes before the first sync.